When a household member comes home from a vacation, for example after Adam takes Cleo to China for a day and they return from the HUD, the child arrives without the WentToLocation moodlet that the adult keeps. Every returning traveller should keep the trip buffs they earned abroad.

When the travellers come back, the code restores each sim's buffs with BuffManager.LoadBuffsFromTravel. Afterward, the sim's Autonomy still holds the mLastTime it had when it left. On the first autonomy update at home, the gap since that stale time probably counts as all the days spent abroad in one go. That is enough to time out freshly loaded buffs such as WentToLocation. The adult likely escapes this only because he is handled by a different path or has his update order arranged differently. Resetting mLastTime to 0 right after loading the buffs makes home time run from the return. mLastTime is private in Autonomy, so it has to become internal for the travel code to touch it. I prefer this to extending buff timeouts, because the buffs are right and only the clock is stale.

The test should play the trip with the child, with "answer 1 1 Cleo" and CallPlanVacation, then run, go home, and run one more tick. It should first confirm that both sims were at the China base camp. Then, in the output that comes after the SunsetValley household line, Cleo's moodlets should include WentToLocation.